The type used for a user's CRM sources has an unclear name, `EvdeTec`. It shows up in `ISourcesProvider` and in everything that implements or consumes it. Anyone reading the code can't tell what it represents. These sources should carry a name that says plainly what they are, and the behaviour should stay the same.

`ISourcesProvider` exposes the full source list, the Salesforce, SyriVex, EvleVex and current-CRM sources, and lookups by id and by type. All of these use `EvdeTec`, which says nothing about its meaning. The implementation in the models namespace only filters `Sources` with `FirstOrDefault` on `Id`, `SourceType` and helpers such as `IsSalesforce()`. So this is purely a naming problem. I'll rename the type to `Source`. The name is the same word the members already use, and that reads better than adding an alias or a wrapper.

Because the interface's signatures change, every implementer has to follow. That means the models class, the view model's `CurrentCrmSource`, and the test doubles in the bridge and data test projects, including the `IsCurrentDevice` parameter and the `new Source(1, LanveTro.SOURCE_TYPE_SALESFORCE)` construction. `GetSourceTypeById` and `SourceTypes` keep their types. The class itself and any remaining uses probably also need a look. No behaviour changes, so the existing tests only need to compile and pass. The useful check is that `GetSourceByType` still returns `CurrentCrmSource` for a matching type and null otherwise.